Several handlers each declare their own private tolerance of 0.01 for ending scale and move tweens. The values can drift apart unnoticed. The handler that scales the exploding magic item should use the tolerance the item event handler already shares, so every tween stops the same way.

In this handler, ExplodedMagic scales the magic item to magicScale with Common.ScaleLocalObject and passes a private epsilon of 0.01f. EatHandler no longer has its own private copy of the value; its Explode scale-down passes ItemEventHandler.epsilon. ItemEventHandler also uses an epsilon for its swap moves, and EatHandler already calls ItemEventHandler.explodeItemDuration as a static, so ItemEventHandler probably exposes a shared static epsilon. I still need to confirm it is public and static before I point at it. I'll delete the local field here and pass ItemEventHandler.epsilon instead, which is the same approach EatHandler takes.

I could keep the local field and leave it at 0.01, but then every copy has to be kept in step by hand. Now that Common.ScaleLocalObject actually snaps to the target within epsilon, the tolerance changes how the tween behaves, so it should be the same everywhere. A test should check that the exploded magic item ends at exactly magicScale, and that the renderer is turned off only when hide is set and the object still exists.